The core graph node class needs to remember whether a node is collapsed in the tree view, and that state should survive saving and loading. Today the collapsed-in-tree property has no stored flags behind it, so this state cannot be kept. The valid-range field is declared in a way that probably does not suit its type. Relationship lookups still check for the old "match both directions" value; they should use the enumeration's All member, which other code now uses, so one query still finds every link between two nodes.

The node persists its fields by index through PersistedField, up to index 7 for m_activeChildID. IsCollapsedInTree reads and writes through TestFlag2 with ListNodeBitFlags2, but the node has no second flag word of its own to hold those bits. I will add a persisted ListNodeBitFlags2 field at the next free index, 8, defaulting to NoBits. Data saved before this field existed then probably loads with no bits set, so every node starts expanded. Then I add a test helper that returns true when any bit of the mask is set, and a setter that ORs the mask in or clears it. I make the setter virtual so a subclass can react when a display bit changes.

m_validRange is an IwExtent1d initialised to null. Elsewhere IwExtent1d is built with new and passed by ref like a value, so it is probably a struct, and null would not fit it. I will drop the initialiser and let the field take its default. Before relying on that, I still need to check whether any code tests m_validRange against null.

In the relationship search, the wildcard check compares against IwRelationDirection.Either. The enumeration's wildcard is now All, and another relationship query is being moved to All as well. I will switch this check and its comment to All. The rule that a half with no Mate is skipped stays the same.

Tests should cover four things. First, setting and clearing a single bit leaves the other bits alone. Second, IsCollapsedInTree survives a save and load. Third, a node saved without field 8 loads as not collapsed. Fourth, a lookup with All returns links in both directions, while a specific direction returns only its own.